When the same configured CDMA message object is used more than once, the second and later calls build a brand-new message that is missing the record types, record counts and fields set earlier, unless those arrays are reassigned. Each newly created message should always carry every configured array, so that repeated commits or invokes give the same message each time.

Right now both paths in this file, the one inside Commit and the later one, call CreateCDMAMessage to build a fresh message. They then apply record types, record counts and fields only where m_RecordTypes_IsDirty, m_Records_IsDirty and m_Fields_IsDirty are set. Those flags get cleared once each loop finishes. So the first call works, but on a second call with nothing reassigned all three flags are false, and the new message goes out bare. The dirty flags track what has changed since the last apply, but the thing they are applied to is recreated on every call, so "clean" means nothing for a new message.

The simplest fix is to set all three flags to true just after each CreateCDMAMessage call and leave the existing apply order and clear-after-loop logic alone. I do not want to remove the flags, because the clearing order is deliberate: a partial failure leaves the flag set. The sibling class is making the same change through SetDirtyBits(true). A test should call Commit or Invoke twice with no reassignment and check that the second message still contains all fields, records and record types.